Several UI test suites reach into a report viewer the same way to get the table it was given as "DataSet1": cast the value, index the data source by name. The charter tests even keep their own private helper for this. The copies should go, so every test reads the previewed rows one way, from the shared test utilities. The name of the data source then lives in a single place.

Right now the charter tests define a private static `Printed(frmRdPrint)` that pulls `p.reportViewer1.LocalReport.DataSources["DataSet1"].Value` and casts it to `DataTable`. The cancel-start-bus test and the two operation-management tests (service fee set and shell windows) do the same cast inline. Another suite has its own `Shown(Form)` that looks up the viewer field through `Ui.Field` and repeats the expression. Five places know the magic name "DataSet1" and the cast. If a report ever binds under a different name, or the value stops being a plain DataTable, all of them break separately.

I'll add one public static `Ui.Shown(ReportViewer)` to the shared `Ui` helper class, which needs `System.Data` and `Microsoft.Reporting.WinForms` imports. Then I'll point every caller at it. I'm taking a ReportViewer rather than a `frmRdPrint` because the other suite's forms keep the viewer in a private field. Taking a form would force reflection into the shared helper, while callers can already hand over the viewer itself. That suite's `Shown(Form)` stays as a thin wrapper. Behaviour doesn't change. A missing data source or a non-DataTable value still fails inside the helper, as it did before. The existing assertions on row contents are what pin this down.